When a stored date holds ticks that are valid for DateTime but earlier than the date pickers can show, loading it passes that value on to the pickers, which can fail or misbehave. Such dates should be read as "no date", just like empty or unreadable values.

Today getDateFromStr parses the attribute as a long and accepts any value from DateTime.MinValue.Ticks up to, but not including, _dateNull.Ticks. Anything else, including an empty or unparsable value, returns _dateNull. The gap is at the bottom. DateTime accepts dates far earlier than a date picker allows, so an old or corrupted file can hand the UI a value it probably cannot assign to the picker. The fix is to raise the lower bound to _dateMin.Ticks, the earliest date the pickers can show. I still need to check that _dateMin is defined and matches the pickers' minimum.

I considered clamping early values to _dateMin, but that invents a real date the user never entered. Returning _dateNull fits the existing rule for unreadable input. The comparison stays inclusive at _dateMin and exclusive at _dateNull. A test should check three things: ticks one below _dateMin give _dateNull, ticks exactly at _dateMin give that date, and a null AdditionalInfo still gives _dateNull.